Two problems in page setup. First, when inserting a page record, the follow-up page-set processing runs even when the database transaction fails, so it can act on data that was never saved. Second, the page-creation routine's rebuild cleanup and its "page already exists" check look up sy_pg_ctr and sy_pg_key by the textual page id. Those tables are keyed by the parent sy_pg row id, so stale child rows survive a rebuild and the existence check misses them.

In the insert path, the code builds the insert commands, runs them through HDD.ExecuteTransaction and stores the result in blnRes. It then calls PageSetInsertProcess no matter what. Only afterwards does it check blnRes to pick up HDD.ErrorMessage. So a failed transaction still triggers page-set processing against rows that were rolled back or never written. The smallest fix is to guard that call with blnRes. The existing error-message branch and the return value stay as they are.

In the page-creation routine with rebuildMode, the code deletes from sy_pg_ctr and sy_pg_key using page_id equal to the textual pageId. Child rows there probably reference the parent's af_row_id in sy_pg, not the textual id, so those deletes match nothing. I will change both deletes to select by page_id in the set of af_row_id values from sy_pg for that pageId. Order matters here. The child deletes must run before the sy_pg delete, or the subquery returns nothing. The current sequence already deletes children first, so I keep it.

The existence check after the deletes has the same flaw for sy_pg_key and sy_pg_ctr, so I apply the same subquery there. The sy_pg check stays by textual page_id. Once the parent is gone, the child subqueries return empty, so orphaned children whose parent is missing are not detected. That matches the parent-keyed model, but it is worth noting.

Tests should pin down three things. A failed transaction must not call PageSetInsertProcess. A rebuild must remove the child rows tied to the page's af_row_id. A second create without rebuild must be rejected with "Page already exists".